The spear's soul-absorbing reload perk (Qiang_QiangXhzt), and its cannon and qin counterparts, exist as perk IDs but do nothing when acquired. A kill should refill the held weapon: the spear's qi, the cannon's shells, the qin's extra qi. The item shop should offer each perk while its weapon is equipped, so players can actually buy and use them.

Today the weapon perks are defined only as identifiers. Nothing registers them as purchasable items with runtime logic, so acquiring one through PerkSystem changes nothing. I'm adding a data registration step after RegisterWeapons. It makes each of the three perks an Item perk priced at 20 coins and tied to its weapon through BelongsToWeapon. Each perk's logic prefab gets a listener on the OnEnemyDied event channel, and that listener calls a weapon-specific node's Execute. Wiring through the existing event-channel listener means I can reuse the prefab-based RuntimeLogic pattern instead of hooking death handling in code. The cannon and qin weapons are loaded from Resources; the spear is the default weapon already in scope.

The test should pin down the spear case from start to finish. I acquire the perk in the lobby, aim at the scarecrow and fire with J. Then I check that qi actually dropped below CurrentMaxQi, so the test can't pass by accident. Next I kill the scarecrow via TriggerEnemyDie and wait a frame. Finally I assert that CurrentQi equals CurrentMaxQi and that the run logged no errors.